Nothing catches a level object whose art cannot be found. When this happens, the asset loader only prints a warning to the console, and the level still loads, so a missing or misnamed art reference slips through unnoticed. We want an automated test that loads every level in every pack and fails if any object cannot resolve its art.

The test class already boots the game with GameDefines.DEBUG__START_LEVEL and a DEBUG__START_LEVEL_INFO pair, drives it with RunToPlayLevel, and resets the debug flag afterwards. Art lookup failures probably don't throw. They appear as the console text "AssetLoader: ID invalid!". So the test has to watch console output rather than wait for an exception. I'll start at pack 1, level 1. Then, for packs 1 through 5 and each level index below GetNumOfLevelsInPack, I point the current LevelConfig's filePath at GetLevelPath, call RetryLevel on g_pLevelManager, run to play, and send "2 quit" to leave the level.

While the loop runs I redirect Console.Out to a StringWriter, and then assert that the captured log never contains the message. The original writer and the debug flag must be restored in a finally block, so a crash partway through doesn't leak state into other tests. The upper bound of 5 packs is hard-coded. I should check that it matches the real pack count. I should also check that reusing the config returned by GetLevelConfig really reloads the level.